Several UI panel and enemy scripts expose public fields with misspelled names, such as `addMoeny` on `MainPanel` and similar panels, `mimiMapButton`, `realyBtn`, `attactRangeGo` and `actRestTme`. The names are confusing to read and search for, and they show up in the Inspector. They should be spelled correctly everywhere, and the existing behaviour must stay exactly the same.

In `MainPanel`, the public `Button addMoeny` is found under BG/UP/Money/Button and wired to `OnAddMoneyBtn`. The same typo appears in `ArmsShopPanel` and `TankFactoryPanel`. Other scripts also carry related misspellings: `realyBtn` in `TankFactoryPanel`, `mimiMapButton` in `FightPanel`, and `attactRangeGo`, `actRestTme` and the `diatance…` fields in `EnemyCharacter`. I'm renaming each field together with every reference to it in one pass, so nothing is left pointing at an old name. The lookup paths and listeners stay exactly as they are.

These are public `MonoBehaviour` fields, so a rename could in principle drop serialized Inspector values. That is probably harmless here, because `addMoney` is assigned in code through `GameUtil.GetChildComponent` before use. `actRestTime`, though, is a public float with a default of 3, so any scene or prefab override of it may need checking. I could keep the old names through `FormerlySerializedAs`, but for references that code already assigns this adds clutter for no gain. Outside callers, and any reflection or string lookup by field name, still need a search. A compile check plus a quick test that each panel's money, diamond and minimap buttons still respond covers this change.